The DeDupe string-list extension carries leftover clutter. A CaseInsensitiveComparer and an ArrayList are created and never used, and strings that are already strings get converted with ToString again. I want the method tidied so it is easier to read and does no needless work, and it must still behave exactly as it does now.

DeDupe returns null for a null source. For each item it skips nulls and anything whose type is not string. It then trims the value, skips empty results, and skips anything already present in a Dictionary keyed with StringComparer.OrdinalIgnoreCase. Otherwise it records the value and appends it to stringListResult. The dictionary already provides the case-insensitive check, so the CaseInsensitiveComparer local is dead, and so is the ArrayList. Because data is a string here, calling data.ToString().Trim() and value.ToString().Length just adds extra calls. I will drop the two unused locals and call Trim and Length directly.

I am keeping the redundant null and type guards and the ternary as they are. That keeps this a pure cleanup and leaves a null or blank entry handled exactly as before. The serialization helper's tempDictionary rename to propertyValues belongs to the same tidy-up. A test should pin down what does not change. It should check that first-seen casing is kept, that duplicates differing only by case or surrounding whitespace collapse to one entry, that blank and null entries are dropped, and that a null source returns null.